Result types across the geometric measurements are labelled inconsistently. The same quantity is tagged Meters, Length, Distance or VTDouble depending on the class. Consumers that format or convert results by type cannot treat them uniformly. Every result should use one consistent set of value types: distance, angle, slope, area, volume.

In this class, GetResults adds HEIGHT from _ModelPoint.H when a CReferenceHeight measurement exists in the context. It adds DISTNORMAL from the normal deviation returned by GetDeviation against an alignment. Both are tagged EResultValueType.Meters. Other measurement classes tag equivalent values Length, Distance, VTDouble, UnknownLength, Radian and so on. So a consumer cannot tell which type to format as a distance without special-casing each one. The fix is to settle on the e-prefixed kinds already used for eArea, eAngle and eVolume in one class and move everyone onto them. Both values here are linear, so they become eDistance.

The conditions around them stay as they are. HEIGHT is still added only when a reference height exists, and DISTNORMAL is still added only inside the projection-set branch. This only works if every class switches at once, so the sibling classes change too. Whether the enum should keep the old members needs a look once the usages are gone. A test should check that HEIGHT and DISTNORMAL report eDistance.